When payment verification is started with an empty reference id, the app counts it as a successful payment and unlocks. An empty reference can never identify a real payment, so it should leave the lock screen up and no purchase recorded.

In PayPingHelper, OnVerifySuccess decides success with only text.Contains(refId). With an empty refId that containment test is always true, so any response text reaches OnPayProccessSuccessful. The fix is to require refId to be non-empty as well as contained in the response before treating the payment as done. I am putting the check in OnVerifySuccess rather than rejecting the empty id before the request goes out. That keeps the request path unchanged, and the outcome is decided where success is actually decided.

The existing test needs one more step. After the unpaid reference, it should start a verification with an empty id and step the engine. Since the request is still sent, Verified should then list "unpaid-ref" followed by "". The checks that follow should still pass: lockk stays active, phone and splash stay inactive, and HavePayed reads 0 after Engine.Restart.